When an order with status 1 is processed for a contact who has no wallet, the request fails with "wallet doesnot exist", but the machine order has already been moved to the Start stage. Missing-wallet failures should leave the order's stage untouched, so state stays consistent and the request can simply be retried once a wallet exists.

Right now, inside the OrderStatusId == 1 branch, the code first calls UpdateMachineOrderStageAsync with MachineStatus.Start and only afterwards queries bizgazetransact_wallets for the contact's walletgroupid. If that query returns no rows, we return the 404 "wallet doesnot exist" error, but the stage change is already persisted. Because the order advances before we know it can be paid for, the machine order ends up marked as started with nothing charged.

The fix is to reorder the two steps. I do the wallet lookup first and return early when walletdt has no rows, and only then update the stage, keeping its failure handling as it is. Wrapping both in a transaction would also work, but the check is a read-only guard, so putting it first is simpler. The amount calculation and everything after it still run after both steps. A test should pin down two cases. For a contact with no wallet, the error comes back and the order's stage stays where it was. For a contact with a wallet, the stage still moves to Start.